The startup and installation code carries leftovers that make it harder to read and raise compiler warnings. The install folder is worked out a second time from the entry assembly, through calls that may return null, even though the method already holds that location. A guard on failed or aborted configuration seems to repeat a check made just before it. Several log messages call ToString() inside string interpolation for no reason. I want these cleaned up so the code is clearer and builds without nullable warnings. Logs, folder choice and database setup must behave exactly as they do now.

Two parts of this file repeat work. In the directory setup, the code builds `afterPath` from `Path.GetDirectoryName(System.Reflection.Assembly.GetEntryAssembly().Location)`. It uses that path for an ordinal, case-sensitive prefix test against the ProgramFiles and ProgramFilesX86 roots. When neither matches, it also uses it to build `dir` as the path plus `\Location`. `GetEntryAssembly()` can return null and `GetDirectoryName` returns `string?`, so this is where the nullable warnings come from. The method already has a `location` variable in scope, which the nearby comment says is referenced later. I will use `location` for both prefix tests and for `dir`, and drop `afterPath` entirely. I still need to confirm that `location` is assigned before this block. It must also hold the same directory `afterPath` produced, with no trailing separator and no file name. Otherwise the prefix test or the `\Location` suffix would change meaning.

`Environment.GetFolderPath` returns a non-nullable string, so the `!` operators after it do nothing, and one line also has a stray extra semicolon. I will remove those. I will leave the prefix-test logic and its comment as they are, because this work is not meant to change how a Program Files install is detected.

Before the database build loop, the code returns early if `Variables.configurationFailed` or `Variables.configurationAborted` is set. The block just above it already ends in a return. I think that earlier guard covers the same flags, which would make this second check dead. I must verify this before deleting it. If the earlier condition does not include both flags, removing this guard would let table creation run after a failed or aborted configuration. In that case I would keep it.

The remaining edits only change how strings are formatted. `$"{x}"` assigned to `labelLicensee.Content` becomes `x` itself. Explicit `ToString()` calls on `customConfiguration`, `dbServers.Count` and the elapsed `TimeSpan` go away, because interpolation formats them the same way. Tests should check three things. First, the custom-configuration and instance-count log lines read as before. Second, `dir` resolves the same for installs inside and outside Program Files. Third, no database tables are created when configuration has failed or been aborted.